Some climate values come out wrong. Brisc, which says whether heating is on for a day, treats its day number as if it were an hour count, so it gives wrong answers across the season. Localities that interpolate between two provinces also get the wrong diffuse irradiance. Both feed the energy calculations, so heating days and the winter irradiance split must be correct.

Brisc walks the months, adding 24 * GiorniMese(i) to its running total until the total reaches Index. That loop compares hours, while its comment treats Index as a day. As a result, Brisc(100) and Brisc(190) point at the wrong months. I will make the loop add days and change the comment to "1 to 365". The existing test used Brisc(24 * 190), which only agreed with the bug, so I will replace it. The new checks cover both sides of the 15 October and 15 April limits (days 100, 115, 287, 293) plus a summer day, 190. The lines after the loop, which read mRisc(i), must handle the mid-month cutoffs; I still need to confirm that.

For localities that interpolate (IndNorma = 0), mIrrDiff is built from column 6 of mIrrProv1 and mIrrProv2. That column is an orientation value, not the diffuse term. LeggiIrr probably already fills mIrrDiff, so I will copy it into separate per-province diffuse arrays right after each read, and then interpolate from those. The test should pin January's diffuse value at 2.2/3.6 and check that Irr(1, 0) still equals IrrDir + IrrDiff.